Every form that shows a simple OK-only message repeats the same five lines to set up F_afs_dialog: caption, text, hide Cancel, show OK, show modal. The copies are noisy and can drift apart. One short call per message is wanted, with the same behaviour everywhere.

In F_w_groep, BT_ok_Click handles an empty group name by filling in F_afs_dialog by hand. It sets Text to "Wijzig groepsnaam" and label1 to "Geen groepsnaam ingevuld", hides TS_annuleren, shows TS_ok, then calls ShowDialog. The same sequence appears in las_kiezer.geweigerd, excelimport, F_Wijzig_item, periodeafs, splits and F_Woz. Factuur has its own private melding helper for it. Nothing stops one copy from forgetting to hide Cancel.

I'm putting a Friend method Meld(titel, tekst) on F_afs_dialog itself, since the dialog owns those controls. A module-level helper would still reach into label1 and the buttons from outside. Each caller becomes one line. I keep the Exit Sub that follows, so the early return stays. Factuur's melding goes away. Other places that use Cancel or a different setup probably need separate checks. A test should pin that the caption and text come through, Cancel is hidden, OK is visible, and the dialog is modal.